The mobile core library does not build. The sync code that saves a remote expense record or expense report refers to update kinds and a namespace that the project does not define. We need it to compile and to report those updates under the proper expense and expense-report kinds, so the core and its tests can run again.

When a remote expense record is saved, the sync code builds an UpdateFinishedEventArgs with UpdateType.Records. When a remote report is saved, it uses UpdateType.Reports. The UpdateType enum has neither member. The nearest meanings are Expenses and ExpenseReports, and those match what DataManager has just stored: SaveExpenseRecord in one case, SaveExpenseReport in the other. The file also imports Mobile.Core.utils, which probably does not resolve. Nothing in this file seems to need it, so I drop the import.

I could add Records and Reports as aliases in the enum. That would give two names to the same kind, and every listener in HandleFinishedUpdateInternal and on Synchronized would have to handle both. Using the existing names is cleaner. At the same time the enum is being renumbered to power-of-two values. The report path calls Sync(8192, true), and 8192 now matches ExpenseReportAndExpenses_DOWN. I still need to check how Sync reads that number. The UploadType enum is being renumbered the same way.

A test should pin down that saving a remote expense record raises Synchronized with UpdateType.Expenses and that record's identifier. Saving a report should raise it with UpdateType.ExpenseReports and the report's Identifier.